Across the BelviLix codebase, many source files carry `using` directives for namespaces they no longer use. In this file that means `Welvidor.RevitAPI.Mep`, `Welvidor.RevitAPI.Mep.Domain` and `Welvidor.RevitAPI.Database`. They clutter the headers, cause analyzer warnings and hide the real dependencies on the shared Revit API library. The unused imports should go, and the code should behave exactly as before.

In this file the header imports `Welvidor.RevitAPI.Mep`, `Welvidor.RevitAPI.Mep.Domain` and `Welvidor.RevitAPI.Database`. The code that remains probably relies only on types from the other Welvidor namespaces and from the Autodesk Mechanical and Plumbing namespaces. These three directives look like leftovers. The same pattern shows up across the project, in `Database`, `View`, `Communication.Interfaces` and others, so I'm doing one consistent sweep rather than fixing files one at a time. I'm leaving the remaining imports alone because trimming those needs separate checking.

The main risk is extension methods. A `using` can look unused and still bring an extension method into scope, so the compiler, not visual inspection, has to confirm each removal. Type-name ambiguity can also change when namespaces drop out. The check is a clean build with no new errors or warnings in every configuration, including the conditional `REVIT_2019_OR_NEWER` paths used elsewhere. Existing tests should pass unchanged, since behaviour must not move.